Redrawing the topology stalls whenever a monitored device is slow to answer its ping, because every device is checked before the view finishes updating. The redraw should stay responsive, unreachable devices should still end up marked as pending alert, and devices that answer should keep their existing status, including any alert mark.

Today the redraw walks connectedIcons and calls PingCheck.IsOnline for each TopologyIcon on the UI thread, one after another, setting DeviceStatus to IconStatus.PendingAlert when a ping fails. The total delay is the sum of every slow ping, and the window freezes meanwhile. I want each ping to run on a worker via Task.Run. When a ping fails, the status change goes back through c.Dispatcher.BeginInvoke, because DeviceStatus probably drives bound visuals and must be set on the owning thread. I am keeping PingCheck.IsOnline synchronous rather than switching to an async ping API, since it may have other callers that still need a look.

Capturing c inside the lambda is fine because each foreach iteration gets its own variable in current C#. Action needs the System namespace, which is probably already imported; System.Threading.Tasks must be added. A consequence is that the redraw now finishes without waiting for any ping to resolve. Offline devices flip to PendingAlert slightly later, and devices that answer are never touched. A test should check three things: the redraw returns promptly while a ping hangs, an unreachable device ends up PendingAlert, and a reachable device keeps the status it had.